The layout code gets element widths through an unclear accessor, `((L)x).get_B()`. The same name is overloaded for position and other values, so it is hard to tell that a width is meant. Width reads should be plain and readable without changing the measured sizes or where things land.

In this layout block the icon, texture and count widths come from a cast to L followed by get_B(), each multiplied by get_D() for the scale. The same get_B/set_B names are used for positions, strings and colours, so the cast, which position reads such as ((L)this.outline).get_B() also use, gives no hint that the value is an unscaled width. I want each width read through a Width property on the element instead.

This only works if Width returns the same value get_B() returned through L for these element types. That still needs a look before the switch. The rest of the block stays as it is: the 20f * Stage.FixNoStretch gap, the multiplication by get_D(), and the centring arithmetic. A check should pin down that, for known sizes such as the commented example of 40, 60 and 30, the computed offsets do not change.